When InRoads areas are imported as catchments, their outlines do not come through, because the catchment field processor has no registration for the geometry field that the area importer writes. Imported catchments should keep their shape, placed in the geometry alternative with proper length units.

The catchment processor's InitializeFields looks up the geometry alternative id, geoId, and registers HMIGeometryScaledArea against it. It never registers HMIGeometry for CatchmentElementManager, although InRoadsAreaImporter.SetGeometryData writes the outline through this processor. So the value has no field to land in. I add HMIGeometry under HmiDataSetGeometryAlternative with geoId and Units.LengthUnit, which matches how the node and link processors register their geometry fields. I do not create a separate writer path. I also fix the existing comment. It says the scaled area belongs to the hydraulics-modeling alternative and contrasts it with a SWMM lookup, but geoId is the geometry alternative, and the other id is the hydrologic one.

Units matter here. The outline's coordinates should convert the same way as the node X/Y coordinates. A test should import an area and check that the catchment gets its outline, in the geometry alternative, with the coordinates converted between length units.